The Declined FCL report has trouble with its City column. The query joins the country city table under the short alias "t", and that alias probably collides with another "t" elsewhere in the same statement. The result is either an error when the report runs or a City value taken from the wrong table. The report should run cleanly and show each company's city name from its branch address, with the existing "-" fallback when no city matches. Users depend on this column to identify where declined FCL clients are located.

The report query builds the company address from ENTITY_ADDRESS_T (ea), then left-joins COUNTRY_STATE_T as s and COUNTRY_CITY_T as t. It matches the city on state code and on ea.CITY_CODE. The select list reads the city through initcap of NVL(t.city_name, '-'). A one-letter alias like "t" is easy to reuse by accident in a long statement with several joins and inline subqueries. I suspect that is what happens here, though I still need to confirm where the other "t" sits. If it is in the same scope, the database rejects the duplicate alias or reports an ambiguous column. If it is in a nested scope, t.city_name may resolve to the wrong source.

The fix is to give the city join a distinct alias, "ct", and use it everywhere that join is referenced. That means the alias declaration, both conditions in its ON clause that reference it (ct.STATE_CODE = s.STATE_CODE and ct.CITY_CODE = ea.CITY_CODE), and the City expression in the select list. I could rename the other "t" instead, but I'm not certain where all its references are. Renaming the city join stays local and touches only the places I can see. The rest of the join chain, the NVL/initcap formatting and the other columns stay as they are.

Before finishing, I need to search the whole statement for any remaining "t." reference that was meant for the city table, including GROUP BY or ORDER BY clauses, since a missed one would break the query. A test should run the report against data where the branch address has a valid state and city code, and check that City shows the capitalised city name. It should also check that a branch with no matching city row still returns "-" and the row is not dropped.